Units that first reach the device through the reply to a character unlock arrive without their dirt. Today the places that copy server units into the user's characters each do it differently. Every reply should carry over dirt, costume and deck the same way, and an empty dirt_data should keep the dirt already held.

This reply handler walks respace.unit_list and builds a fresh UserInfoManger.CHAR_DATA for each unit. It copies id, nickname, tie level and exp, use count, dirt value, the parsed dirt_data, the costume and, if present, the deck. The unlock handler in the UI namespace does almost the same but never copies dirt_data, so a unit that the unlock reply brings for the first time has no dirt. A third path starts from GetCharData and skips an empty dirt_data, but it sets neither costume nor deck. These three hand-written copies have drifted apart, and that drift is the cause.

Rather than patch the unlock path alone, I am putting a single SetCharData(NwoUnitData) on UserInfoManger and having all three sites call it. It starts from GetCharData, which for an unknown id gives a blank character, so held state survives and new units still come in clean. It copies dirt only when dirt_data is not empty. For this handler that is a small behaviour change: an empty string is no longer parsed, and held dirt is kept instead. A null dirt_data still reaches GetJson2DirtData, just as it does now. The test should hold unit 3 back from a relaunch's login, give it dirt "{0,3,1}", unlock unit 4, and then assert that unit 3's dirtData equals those bytes.